With cutter radius compensation active (G41/G42), a move that only changes Z, such as a plunge with G1 Z-2 after a compensated XY move, pulls the tool sideways off the offset path back onto the programmed contour. A Z-only move should keep the tool at its current compensated XY position and change only Z, so it does not gouge the part.

At present `Target` fills in a missing or incremental X/Y from `_compLast`, the last uncompensated point, whenever `_state.CutterCompSide` is nonzero. That is right for compensated XY moves, because `CutterCompensation.OffsetLine` needs program-space endpoints. But `PlanLinear` only runs the offset branch when the line has X or Y in plane 17. A Z-only line skips that branch and moves straight to the uncompensated XY, dropping the offset. The planner also keeps a `_line` field so that the parameterless `TargetX`/`TargetY`/`TargetZ` helpers work, which is hidden state shared with the probe path. I will make "use the uncompensated start" an explicit argument to `Target` and compute it in `PlanLinear` from the same condition that chooses the offset branch, so the two cannot disagree. Every other caller, including probing and Z, then falls back to `ProgPos`. After that the `_line` field and the three helpers can go, and the probe call takes `line` directly. Other callers of `Target`, such as arcs and cycles, still need a look to check whether any of them relied on the old implicit behaviour.

The test should add a `G1 Z-2` under G41 after the compensated leg. It should assert that this line produces exactly one segment, which ends at the offset endpoint (38, 30) with Z -2. The later line indices for the tool change and the post-M30 check each shift by one.